A computer-app screen can be opened, but it can never be taken down cleanly. When the app is closed or the computer goes away, any open dropdowns stay up and the screen keeps its buttons, fields, labels, sliders, lists, views and hover/drag state. Its root object also stays in the scene. We want a way to fully tear a screen down: close its popups, stop tracking every widget, and destroy its objects. Stale references then cannot be hit by later pointer input, and screens stop piling up over a session.

Right now ComputerScreen has an open path that sets IsOpen to true, and widgets register themselves through the Track overloads. Nothing on it reverses that. The screen keeps _hover, _drag and _hotSlider, the five tracking lists, Views, and RootObject alive. Later, Pointer could walk into wrappers whose native objects are already gone. I'll add an internal Shut that closes dropdowns only while the screen is open. It then clears IsOpen, clears the pointer state, every tracking list and Views, destroys RootObject if it is still there, and nulls it.

For the liveness test I'll use the IsAlive extension on UnityEngine.Object. It returns false for null, for a destroyed object and for a failed read, so one check covers all three cases. That lets me drop the SodApi.Ui import, which I now think is unneeded; I should confirm nothing else in this file depends on it. Shut should also be safe to call twice: the second call finds IsOpen false, empty lists and a null root, and does nothing.

While I'm here I'll tidy a few spots. The ancestor walk will declare its loop variable as Transform, not var. BlurFields will take a default null exception, so a caller can blur every field. RunUser will call .Invoke on the delegate that Mod.Site returns, the same way ComputerFiles does. A test should open a screen with a dropdown and then Shut it. It should check that the dropdown closed, all lists and Views are empty, RootObject is null, and that a second Shut and a later Pointer call do not throw.